On the city map the store markers do nothing. The equipment store, car store and gas station markers carry no behaviour, so clicking them neither drives the team there nor opens the store. The HQ and buy-HQ markers also do nothing when clicked. Hovering a drivable place shows no special cursor, and the walls in front of the field under the mouse don't fade. The three stores, the HQ and HQ purchase should all be reachable from the map, so a player (and the tests that script such a player) can drive to a store, open it, and use it.

The host scene builder makes each map marker through a local `marker` lambda. It places a GameObject, points its Junction at a crossing, and adds the given component type only when one is passed. The stores pass null, so they end up as bare junctions. The HQ and buy-HQ markers get only their AutoToggle components, which decide visibility and nothing else. So nothing reacts to a click. The camera also lacks SpriteAlphaUpdater, which FieldSelector's tweens report to, so the wall fading has nothing to receive it.

The store behaviour comes from MarkerStore. It hooks tk2dUIItem.OnClickUIItem, drives the team there through CityPathfinding (or opens at once if the team is already on that marker), then shows the matching store by its StoreType. Its Store field defaults to EquipmentStore, so I only have to set CarStore and GasStation explicitly after construction. It reads tk2dUIItem in Start, so the marker objects probably need that item already. I should check that `marker` or Junction supplies it. MarkerHQ and OpenPurchaseHQ go on the HQ and buy-HQ markers directly, since `marker` accepts only one type. Any marker that has a type also gets a CustomCursor set to CursorType.Stats. Putting the cursor inside the `type != null` branch keeps the junction-only markers plain. The CloseStore buttons, set up elsewhere, use the same StoreType values, so open and close stay in step.

A test should click London/Streets/EquipStore, let enough frames pass for the drive, and assert the equipment store window is open with StoreOpened set. The same path for the car store and gas station should open their own windows, which pins down that the StoreType assignment isn't left at the default. HQ clicks should enter the HQ. A second click while StoreOpened is set must not reopen the store. I should also check that clicking a store while Driving re-routes through Abort and still opens it on arrival.